The zip support in the runtime does not work end to end after the move to the GalreTo names. It still looks for native compression libraries under the old CodeFluent file names and throws the old CodeFluent exception type. The legacy lookup can also fail outright when no 32-bit Program Files folder is known. Entry names written into new archives can come out wrong. I want to be able to pack a folder, list its entries with their relative paths, and extract them back with identical bytes. Failures should surface as the GalreTo runtime exception.

ZipFile resolves its native back end by file name. The three constants NativeRuntimeLegacy, NativeRuntimeX86 and NativeRuntimeX64 still name CodeFluent.Runtime.Compression*.dll. The loader picks the architecture from the file suffix and later binds DllImport calls to whichever module LoadLibrary already mapped. Since the native libraries now ship under the GalreTo names, the constants have to match them, or every lookup misses and ends in compressionAssemblyMissing. I'm keeping the suffixes the same so the suffix-based dispatch between legacy, x86 and x64 imports behaves as before.

Every failure path still throws CodeFluentRuntimeException. That covers the LoadLibrary failure, the wrong-version, missing-DLL and bad-image-format handlers, and both invalidZipPath checks. Callers and tests in the renamed namespace expect GalreToRuntimeException, so I'm switching all of them. The SR resource keys and their arguments stay the same, and so does the inner exception, including the Win32Exception built from GetLastWin32Error. I still need to confirm that GalreToRuntimeException exists with the same (string, Exception) and (string) constructors; it probably lives with the other renamed runtime types.

The legacy fallback builds a path under SystemUtilities.X86ProgramFiles plus "SytaRa\CodeFluent\" and the architecture folder. When X86ProgramFiles is null, Path.Combine throws ArgumentNullException before anything is probed. That happens on a machine without that folder, and probably on non-Windows hosts. A missing install folder should just mean "no legacy runtime here". So I return null early, the same result as when the file isn't found, and the caller's normal missing-library handling takes over. Catching the exception instead would hide real argument mistakes, so a null check is cleaner. The directory string itself I'm leaving alone, because it describes where an old install lives, not our product name.

The subtler bug is in the add path. The entry name, possibly rewritten by the event handler, is turned into UTF-8 with Encoding.UTF8.GetBytes and handed to ZipAddFileW as a byte array. The native side probably reads it as a NUL-terminated C string, and GetBytes adds no terminator. So the name is read until some stray zero in memory, and entries can get trailing junk or fail. Appending '\0' to e.Path before encoding is the smallest fix. It keeps the UTF-8 encoding and the existing marshaling signature, so there is no need to change the P/Invoke to a string with a custom charset. I should check that no other call site passes UTF-8 name bytes the same way without a terminator.

Edge cases are worth a moment. An empty e.Path now becomes a single zero byte, which the native code sees as an empty name rather than whatever followed the array. Names with multi-byte UTF-8 characters are unaffected, since the terminator is a single byte. The event handler can still change the path, file path, buffer size and password, and the values from e are used.

The test should pin down the whole round trip. It creates a folder holding a binary file of a few tens of kilobytes and a nested text file, builds the archive with ZipFile.Create, and opens it in read mode. The listed entries, normalised to forward slashes, must be exactly "a.bin" and "sub/b.txt", which catches junk appended to names. The extracted files must match the originals byte for byte. A second check worth having is that a traversal name like "..\x" raises GalreToRuntimeException, confirming the exception rename reaches the path checks.